The ribbon's Page Size and Margins buttons in the report designer open galleries, but nothing pins down how those galleries should behave. Page Size should list the common paper sizes with dimensions in the open report's units, check the report's current paper each time it drops down, and apply the chosen paper through the page-size command. Both drop-downs should also offer a single extra entry that opens Page Setup. Margins should offer Normal, Narrow, Moderate and Wide with readable descriptions. These galleries should share one common behaviour, and tests should hold it in place.

The page-size and margins logic classes now derive from a gallery base in the designer's native namespace. That base builds a GalleryDropDown with a single group and opens the popup when the command bar item is clicked. Before each popup it checks the gallery item whose Tag equals the report's value, and clicking a gallery item runs the bar item's command with that item's tag. It also refreshes the checked item when the XtraReport changes. The page-size file no longer needs its old using directive. Nothing in the designer tests uses these classes yet, so a regression in the shared behaviour or in either subclass would go unnoticed. I want tests that drive the real objects against an open designer.

For page size I'll create the logic with a bare CommandBarItem for ReportCommand.PageSize and a new RibbonControl, call Init, and reach the drop-down through the internal GalleryDropDown property. I'll assert that there are eight items and that the first reads 8.5" x 11". Then I'll switch the report to TenthsOfAMillimeter and A4, attach the panel and reopen the report. After that the first description should end in " mm", so the labels follow the report's units. Exactly where that refresh happens in the subclass still needs a look. Clicking the bar item shows the popup, which fires BeforePopup, so afterwards only the A4 item should be checked. That covers the "refreshed before each drop-down" rule from the base class.

To check which commands run, I'll extend the existing RecordingHandler so it records the args array as well as the command. Clicking the third item must run PageSize with PaperKind.Legal as its first argument. Without the recorded args I could only confirm that some PageSize command ran, not that the tag was passed. The drop-down should have exactly one extra link, and clicking it must run PageSetup. Using Single() both finds the link and asserts there is only one. RecordingHandler already declines only Paste, so PageSize and PageSetup reach it unchanged.

For margins I'll check the captions Normal, Narrow, Moderate and Wide in that order. I'll also check the Narrow description, which reads Top: 0.5" Bottom: 0.5" Left: 0.5" Right: 0.5". That description depends on the default report units being inches, so the test keeps the freshly opened report untouched before reading it. The single footer link must again run PageSetup.

Each test disposes the logic at the end. Dispose unhooks the item, gallery and popup handlers and disposes the drop-down, so a leaking subscription would probably surface in later tests. A ribbon with no form may make ShowPopup behave differently. I'll assert only on the checked state, not on anything visual.